Renaming a branch or editing a service does not reach the records that keep their own copy of that data. After a branch rename, coverage plans still list the old name among their allowed branches, and rooms in that branch still show it. After a service is renamed, its modality services, price list services and plan services still carry the old name. When a service moves to another service group, its plan services should be repriced by the new group's terms and the plan log should record it. Other modules also need a distributed event announcing the service change.

Several aggregates keep denormalized copies of data owned elsewhere. A coverage plan holds branch names in its allowed branches, a room holds a branch value with code and name, and a main price list service holds a full service value object. That object is built inline in MainPriceListServiceEntity.Create from the args' Service fields. Updates to currencies, providers, price lists and plans already fan out through manager methods such as UpdateMainPriceListAsync, which call UpdateAllAsync with a predicate and a setter. Branches and services have no such path, so their copies go stale after an edit.

I follow the existing pattern rather than making readers fetch the live branch or service. The whole module is built on these copies, and the other cascades already work this way. For rooms that means an UpdateRoomBranchAsync on RoomManager that rewrites the branch value's code and name for every room whose Branch.BranchId matches. For price list services I pull the service construction out of Create into a SetService method. Create calls it, and a new UpdateMainPriceListsServiceAsync can reuse it for every row whose Service.Id matches. That keeps one place that decides how a service copy is shaped. The branch-update and service-update flows then need to call these methods, along with the coverage plan and modality service updates. I still need to check exactly where those handlers live.

A service update is more than a rename. If serviceGroupId changes, the plan's group terms for the new group apply. So plan services must be recalculated, not just relabelled, and the plan log should gain a "Services updated" entry. A plain rename must leave prices alone. The first service should stay at 110 after its name changes. I also want a distributed event for the service change, and the test host's logs give me a cheap way to see it was published with the service id.

For the tests, I extend the existing cascade test to rename the first setup branch. It should then check that the plan's allowedBranches contains the new branchName and that a room created in that branch reports it. The room probably needs a branch with working hours, so the plan setup should build its branches through BranchTests.BranchBody, the first with AllDays from "08:00" to "20:00", instead of the bare anonymous body. I share ModalityJobs.Unique for prefixes instead of keeping a second copy in CoveragePlanJobs.

I add two new tests. The first renames service A and asserts the new name on its modality service, on its price list service and on the last plan service row, with the price still 110. It also checks that the event appears in host.Logs. The second gives the plan's parent price list a group term for a fresh group: an increase with 100 coverage and 50 percent. It then moves service A into that group and asserts the full plan service rows: A at 150 fully covered, B and C unchanged at 220/176/44 and 320/160/160. Finally it checks that the last log entry is "Services updated".

Along the way I tidy the test plumbing. The hand-rolled IUnitOfWorkManager block that inserts an AdditionalInfoTypeEntity becomes a host.InUnitOfWorkAsync call returning the inserted Id, which lets me drop the Volo.Abp.Uow import. The export helper in the coverage plan tests goes through a shared host.ExportAsync.